In collider_keo, the field that holds the piece the scissors have just cut is called `abc`. The name says nothing about what the field holds, so the cut-and-drop coroutine is hard to follow. The field should get a name that says it holds the falling piece. This is part of a wider clean-up of `abc`-style names across the scripts, and no behaviour should change.

Right now `abc` is public. It is assigned in the trigger handler when `other.name == obj_name`, just after the AudioSource plays and before the collider is disabled and "keocat" plays. Later the coroutine reads it to set `gravityScale = 1`, play the "cuc_roi" animation and set `load_cuc.kt = true`. So it is the piece that drops. I'll call it `cuc_roi`, which matches the animation it triggers, and use the same Vietnamese naming as the other renames (`capdo`, `bang`, `chemtre`).

The field is public, so Unity serializes it. A rename drops any value saved in a scene or prefab. That should be harmless because the field is assigned at runtime before it is used, but I still need to check the scenes for a hand-set reference and search the project for any other script that reads `collider_keo.abc`. The counters `dem`, `obj_count` and the `cat_cuc` list stay as they are. To test, I cut each piece, check that each one falls with gravity and plays its animation, and check that after the last piece the scissors move back to `toado_old`.